The interactive designer lets me edit an experiment's timeline and parameters, but there is no way to see the generated HTML report for the open document, nor to inspect how samples map to a data provider. Please add a report view that is generated when I open it, with progress shown in the status bar. Also add one mapping view for each data provider of the document that loaded successfully. When I select an observation point in the timeline, the mapping views should show only the samples for that point. Opening a different document should reset both views.

Today MainForm holds one designTabs control containing only the experiment tab. The constructor subscribes to the viewer's SelectedElementChanged and to DocumentChanged, where it answers LoginFrm requests, and the document setup code hands the document to parameterEdit and parameterTree. The selection handler only reacts when a story is selected, passing it to parameterTree. Nothing shows a report, and nothing shows the sample mappings of the document's data providers. Those controls already exist in the libraries I reference (EvveRen's HtmlReportCtrl and the DataMappingCtrl), so the work is wiring them into the form.

The report tab is static, so it belongs in the designer file: a reportTab holding reportCtrl docked fill, with BackgroundWorkStarted and BackgroundWorkEnded hooked up. Started writes the BusyEventArgs message to statusLabel and turns on UseWaitCursor; Ended clears both. The report can be expensive, so I generate it in designTabs_SelectedIndexChanged only when reportTab becomes the selected tab, not on every document change. The document setup code calls reportCtrl.Setup(_document) so the control always points at the current document.

Mapping tabs depend on the document, so I can't declare them in the designer. I add a second DocumentChanged handler, ShowMappings. It removes and disposes every tab that hosts a DataMappingCtrl, then adds one tab titled "Mapping: " plus the FriendlyName for each entry in DocumentResources.DataProvider whose ComponentState is Loaded. Providers that failed to load get no tab, since there would be nothing to map against. I keep the resource in the control's Tag rather than in a separate dictionary, so a single MappingViews() query over the tab pages finds both control and provider. When I remove pages I first materialize the list, because otherwise I'd be mutating TabPages while enumerating it.

Setting a mapping view up may contact the provider, and that can prompt for credentials. So I defer mapping.Setup(_document, provider) to the moment its tab is selected, just like the report. Because Setup probably rebuilds the grid, I re-apply the remembered observation point right after it, through OnSelectedObservationPointChanged. For that reason the form keeps an _observationPoint field. It is set in the selection handler when SelectedObservationPointChanged is true, taking the point from MostTopSelectedElement if that is a VisObserverPoint and null otherwise, which clears the filter. That handler also forwards the point to every existing mapping view. The document setup code resets _observationPoint to null, so a stale point from the previous document is never applied.

Some edge cases need care. Forwarding a point to a mapping view that hasn't been set up yet may or may not be harmless inside DataMappingCtrl, and that still needs a look. Reapplying the point on every tab switch costs little. The order of handlers matters too: ShowMappings runs on DocumentChanged, which the constructor triggers by assigning a new XemlDocument, so _document must already be set when the event fires. I'm assuming the Document setter assigns the field first.

The test opens the drought-and-cold example and selects the "Report" tab. It asserts that the report file in the temp XemlReport folder contains expected text. It then selects "Mapping: GMD" while answering the credentials prompt and checks that the grid holds five rows. Finally it simulates a mouse click on observation point 2 in the viewer and asserts that the only visible row has sample id 3. That pins down lazy generation, one tab per loaded provider, and filtering driven by the selected observation point.